The print/export test depends on the CTU fee type (OPE_CTU) and its CTU_IMPORTO_RIF argument. That type is probably changing in related work, which would leave the test checking the wrong thing. The test should still prove that a filled parcel exports to PDF and RTF with its labels, and that an empty parcel is left out.

Right now the test clears everything and creates an OPE_CTU parcel with the CTU_IMPORTO_RIF argument. It then creates an empty OPE_MISURA parcel, which it expects to be left out and removed. After exporting both files, it checks that the PDF header is present and that the RTF contains "RIEPILOGO DEGLI ONORARI" and "Valore del bene o della controversia". Because the test is tied to the CTU parcel, it will probably break or check the wrong label once that area changes. I still need to confirm how the CTU parcel is affected elsewhere.

I'll make OPE_MISURA the filled parcel by inserting MIS_IMPORTO_DELLE_OPERE, and use OPE_GARA as the empty one, so the "empty: left out, and removed" case is still covered. The RTF check then has to look for the label that argument prints, "Importo delle opere utilizzato per il calcolo". The summary heading check and the PDF header check stay as they are. I need to check that OPE_GARA really starts out empty after "crea parcella"; otherwise the removal case would no longer be tested.